When a forced update is required and the user taps cancel on the update alert, the app should close. Today it does not shut down reliably; it may keep running or crash. Declining the mandatory update should cleanly end the app, so that an outdated version is not left in use.

When IsUpdate.isUpdated is false, the helper awaits DisplayAlert. A true result opens the update path. A false result calls Thread.CurrentThread.Abort(). That is a poor way to close an app. On modern .NET runtimes Thread.Abort throws PlatformNotSupportedException instead of aborting anything. Even where it does work, it only tears down the current thread, which after the await is probably the UI thread, and not the process. So cancel does not cleanly end the app. I'll replace it with Environment.Exit(0), which ends the whole process with a normal exit code. That also lets me drop the System.Threading using. I'll also update the comment to say that cancel closes the app.

Environment.Exit skips any remaining await continuations and lifecycle callbacks. That is acceptable here because the user chose to quit. A test should run the phone host as its own process, answer "cancel" to the alert, and check that the process exits within a timeout. If it does not exit, the test should kill it so it does not hang.